The REST API call routine misbehaves in several ways. After a few failed calls to the same host, such as repeated failed exports, later calls hang, apparently because failed responses are never released. An error reply whose body is not XML throws out of the routine instead of being reported as an error. Filtering roles by VM name keeps roles whose names merely end with the VM name, so "WEB" also keeps "MYWEB". The missing-service case for GETVMDETAILSIMPORT only works when the method name is given in upper case. All of these should behave predictably.

Right now ProcessRestAPI builds an HttpWebRequest, writes the body for POST, attaches the client certificate, calls GetResponse and handles the result by APIMethod. The only place cspmResponse is closed is at the very end of the try block, and a comment already admits that an exception anywhere earlier skips it. In the WebException handler, the error response is read only when ContentLength is positive, and wex.Response itself is never closed. So each failed call can hold a connection. Once the per-host limit is reached, which the export test treats as two connections, the next request probably waits on GetResponse instead of failing with the service error.

I will fix both leaks. I'm declaring cspmResponse before the try and closing it in a finally block when it is non-null. That covers the success path, the generic Exception handler, and any throw after GetResponse, and it replaces the close at the end of the try. In the WebException path cspmResponse is still null because GetResponse threw, so the catch closes wex.Response whenever it is present, whatever its length. Using a finally is better than adding Close calls to each catch, because it keeps one release point that cannot be skipped. The block that records the async request id stays where it is and just loses the close.

The error-body parse can also throw. Load on a non-XML body raises inside the catch, and that exception escapes the method. I'll wrap the Load and NiceFormatXml in a narrow try that catches XmlException only. Then webErrorContent keeps its default "Unable to parse the response content" text, the streams are still closed afterwards, and the normal error fields are filled in. The GETVMDETAILSIMPORT branch compares APIMethod exactly, but callers may pass mixed case such as "GetVMDetailsImport". Comparing APIMethod.ToUpper() makes that branch report VMRoleCount 0 without an error, whatever the casing.

The role filter checks whether InnerXml in upper case contains the VM name followed by "</ROLENAME>". That matches on a suffix, so "WEB" keeps "MYWEB". Requiring a ">" in front anchors the name to the end of the opening RoleName tag, so only an exact name matches. The comparison stays upper case, and removing nodes while iterating is still fine because SelectNodes returns a snapshot. I need to rewrite the comment above the check, which currently describes the suffix behaviour as intended.

I'm also moving the certificate creation and ClientCertificates.Add above the body-writing block. Opening the request stream probably starts the connection, so the certificate should be on the request before GetRequestStream rather than only before GetResponse. Without the move, POST calls may go out without it.

For tests, the export test should run the failing export more times than the host's connection limit and expect the BE101 error each time. If anything still leaks, the third call would stall. The import test should call GETVMDETAILSIMPORT in mixed case against a missing service and expect VMRoleCount 0 with HasError false. It would also be worth pinning that a role named like "MYWEB" is dropped when filtering for "WEB", and that a non-XML error body produces an error result rather than an exception.